When a tile card is clicked to open the builder, its room preview and effect cards jump on the first frames instead of gliding. On later frames they animate from the canvas origin rather than from where they started. When the builder is cancelled, the effects also snap before easing home. The show and reset animations should set off from the card's current spot and ease smoothly to the target and back.

In RoomUI's show routine, oP is a local declared fresh on every call. Only the first frame, when currentDeg is 0, fills it in after reparenting. Every later frame rebuilds it as zero, so localPosition = oP + tmp * toTargetVector eases from the origin, not from the saved start. The reset routine has a second error. It adds tmp * targetLocalPosition to originalLocalPosition, treating an absolute position as an offset. EffectUI has the same two faults with originalPositionNoRotation and its reset.

The smallest fix is to make oP a field so it survives across frames. Then both animations become a proper lerp: start + tmp * (target - start). At tmp = 1 that lands exactly on toTargetVector or targetLocalPosition, and at tmp = 0 it sits at the start, with no jump either way. I also want cardType visible in the inspector, so I mark it SerializeField. EffectUI needs the matching change.

A test should click a card that has two effects and check that the effects and the preview move only a small distance between early frames. After the full run, it should assert the preview's parent, scale and final localPosition. It should also check that the right-click cancel moves the effects only a little on that step, so the ease-back has no snap.